The picture box that previews the design tunnel display symbol, on the excavation face tab of the settings form in MSRPAdvManage, has a misspelled field name: "Tnnnel" where "Tunnel" is meant. Every other control on that tab spells "Tunnel" correctly, including the button beside it. The typo makes the control hard to find by search and invites more mistakes when someone edits the form. Please correct the spelling everywhere the control is referenced. The form should look and behave exactly as it does now, and the symbol preview and editing should keep working.

Right now the designer file declares a PictureBox field called picDesignTnnnelSymbol. The file creates it and places it in tlpDugFaceSetting at column 1, row 0, next to label1 and btnDesignTunnelSymbol. It sets the control's Dock, Location, Size, TabIndex, TabStop, and a Name string that carries the same misspelling. It also brackets the control with ISupportInitialize BeginInit and EndInit calls. Its neighbours, picConstructTunnelSymbol and btnDesignTunnelSymbol, are spelled correctly, so the only odd one is this control. Nothing in the code depends on the misspelling itself. It is just a typo in an identifier.

I rename the field to picDesignTunnelSymbol and make every use of it match. In the designer that means the field declaration, the constructor call, the BeginInit and EndInit casts, the Controls.Add call on tlpDugFaceSetting, the designer comment header, and the block of property assignments. I also change the Name property string to "picDesignTunnelSymbol". The designer expects the Name to match the field, and leaving the old string would keep the typo alive wherever controls are looked up by name. The layout values stay as they are: Point(165, 4), Size(206, 28), TabIndex 1, TabStop false, and DockStyle.Fill.

The code-behind uses the field in two places, and both pass it to MSRPAOMapUtil.DrawSymbolToPic. The first is in the load path, guarded by a null check on m_CurUserSettingInfo.DesignTunnelSymbol. The second is in the handler that calls frmLineSymbolEditor.EditSymbol. Both have to point at the new name, or the build fails. A compile error here is useful, because it catches any reference I miss. I do a plain rename, not a wrapper or alias property that keeps the old name. An alias would keep the misspelling in the code base, and a designer-generated field in a partial class has no outside API to protect.

The one case a compile error would not catch is a lookup by the string name, for example Controls.Find("picDesignTnnnelSymbol", ...). Reflection, or saved layout or settings keyed on the control name, would also slip through. I still need to search the whole project for the old spelling, including any .resx file for this form, because a resource entry keyed on the old name would stop applying. I don't expect any. The form seems to use no per-control resources for this box, but I should check rather than assume. Other forms with a similar layout might carry the same typo, and the search will show that too.

The event wiring for btnDesignTunnelSymbol and the user setting property DesignTunnelSymbol are already spelled correctly and keep their names. So stored user settings and the serialized symbol objects are not affected. The rename touches only the control, not any persisted data.

For checking, the main point is that the project builds with no remaining references to the old identifier or string. By hand, or in a UI test if there is one, I would open the settings form and confirm that the design tunnel symbol preview still draws when a symbol is already saved. I would then click btnDesignTunnelSymbol, change the symbol, and confirm the preview refreshes. If there is an automated UI test that finds controls by name, it should look for "picDesignTunnelSymbol" and find it in cell (1, 0) of tlpDugFaceSetting.